The DPD model table and the LUT tests only check values right after they are parsed from text. When the settings file stores a table's Text and recalls it, the content could be lost or changed. Those tests should cover that stored-and-recalled path.

Today the DPD memory model test exports the model to a file, reads it into table.Text, and goes straight to initializing a DpdMemoryModelApplyEngine from table's fields. The LUT test sets lut.Text to a small CSV and then saves the LUT. Neither test covers what happens when the settings file keeps the Text and recalls it later. In that case the setter runs again on the text the getter produces. If the getter regenerates Text in some other form, or the setter appends to the existing items, this round trip could corrupt the table without anyone noticing.

The cheapest way to exercise this is to assign each Text to itself. For the memory model table, the engine initialization that follows, from Items, the orders and Scale, checks that the round trip keeps the coefficients. For the LUT I also assert that the AM/AM outputs after the round trip are exactly 0.12, 0.55 and 0.9, taken from lut.AmAm. That catches duplicated or dropped rows.